The tests for the ADAM-5510 series plug-in page can hang instead of failing. When a step on the page goes wrong, the page may open a modal message box. Under the test runner nobody is there to dismiss it, so the test blocks indefinitely and the whole run stalls. Any message box the page opens during a test should be dismissed automatically so the test keeps going. The test should then fail, and the failure should make clear that a message box appeared and what its caption was. A broken page should show up as a failed test, not a stuck build.

Right now each test in Adam5510SPlugInTests opens the plug-in page through the static OpenPage, lets its timer list the controller's root, and may then call TransferFile. If the page hits an error, for example a failed transfer or an unreachable port, it probably calls MessageBox.Show. That call is modal and pumps its own message loop until someone closes the box. In a headless test nobody does, so the test never reaches its asserts and simply hangs.

I want something that runs on the same UI thread while the modal loop is pumping. A System.Windows.Forms.Timer fits because its Tick is delivered through that message loop, including the one a message box runs. I create it in the constructor with a 100 ms interval, next to the socat and controller setup, and dispose it in Dispose. On each tick it walks Application.OpenForms, finds a form whose type name contains "MessageBox", stores its Text in m_szMessageBox, closes it, and returns. Matching on the type name is loose. It depends on how the message box form shows up in OpenForms, which I still need to check for the runtime in use. Closing it gives whatever default result the page's code then handles. Because that path may carry on in odd ways, I only record the caption and leave the judging to the test.

Since the timer and the caption field are instance members, OpenPage has to stop being static so the tests share the instance that owns the guard. Each test ends by asserting m_szMessageBox is null, so a dismissed box fails the test and xUnit reports the caption it saw. That holds even for the failing-transfer test, where TransferFile is expected to return false within 5000 ms. That test claims the failure is reported without a dialog, so any box there is also a regression.

One edge case is a second message box opened after the first is closed. The next tick handles it and overwrites the caption, which is acceptable because any non-null value fails the test. The timer only fires while a message loop is running. Code that blocks without pumping still hangs, but that is outside what this guard is meant to cover.